The server login test fails now that a login-data request also sends the account's dispatch teams and lands before its answer. The test asserts the result list holds exactly one packet. It should accept these extra packets and still check the login-data answer.

In the login flow test, the login-data request's ResultList is passed through Assert.Single, and the test expects that one element to be a GCLoginDataAnsPacket with TotalNpcPage equal to 1. The server now sends the account's dispatch teams and lands along with that answer, so the list has more than one entry and Assert.Single throws. The handler is meant to send those packets. The test's assumption is what is out of date.

I'll take the last element of ResultList instead, since the answer is expected after the accompanying packets. I'll keep Assert.IsType on it, and a short comment will explain why it is the last one. I won't pin down the exact count or the types of the preceding packets. Those probably depend on what dispatch teams and lands the test account has. If the list is empty, the index fails, which is still a clear failure. The mail check stays strict with Assert.Single.